The tutorial condition that waits for the player to have enough of a currency no longer matches the rest of the game and does not compile. The economy changes around it: resource amounts are no longer nullable, the science currency is now called Research, there is no in-game-player flag to locate the player's wallet, and resource listeners are now the "any" kind. The condition should again find the player's balance for its currency, compare it with the required amount, react to balance changes, and clean up its listener when the step ends. Tutorials that gate on resources depend on it.

Today the condition reads the required amount from GetMoney and treats null as "no requirement". It then walks the economic entities, picks the first one flagged isInGamePlayer, and reads its money, energy or science by GetCurrency, returning null when nothing matches. It compares the two with IsAdequate and calls ConditionTutor.Perform when the player has enough. In Start it makes a listener entity with AddMoneyListener, AddEnergyListener and AddScienceListener, and End removes them guarded by isMoneyListener and isEnergyListener. None of this fits the new economy. EngNotation is probably a value type now, since null no longer works, so "missing" has to be read as zero through isZero, and "not found" as default. The comparison becomes the >= operator. The Science enum case is now Research, though the entity's component is still named science.

Finding the player is the real question. The isInGamePlayer flag is gone. I could look for some other player marker, but the economic entities now seem to be split by resource: each entity holds money, energy or science. So I'll add a small private helper, HoldsCurrency, that checks hasMoney, hasEnergy or hasScience according to GetCurrency, and return the first entity that holds the currency this condition watches. That keeps the lookup tied to the one resource we care about, not to any entity that happens to carry some economic data.

The listeners move to AddAnyMoneyListener, AddAnyEnergyListener and AddAnyScienceListener, which matches the OnAnyScience-style callbacks already here and how other UI code now subscribes. End checks hasAnyMoneyListener and hasAnyEnergyListener, not the old flags. It still removes the science listener without a guard, as it does today. OnAnyScience must compare against Currency.Research, or research-gated steps never re-check.

Edge cases: a zero requirement still passes at once. A player balance of zero, or no matching entity (default), fails before the comparison, which is right for any positive requirement. A test should cover four things. A Research condition fires once the science value reaches the required amount, counting an exact match, since the check is >=. It must not fire for a Money change. A zero requirement passes immediately. End followed by End again does not throw.